On the Search Technician page, a dropped connection or an error response from the server goes unhandled. If loading the centre's technicians fails, or allotting a technician to an order fails, the user gets no message and can be left on the loading spinner with nothing to do. The page should instead show a short "Please try after some time" error and bring the list back, so the user can tap a technician again. A retry must still send the correct order date. The other list pages that fetch data the same way need the same behaviour.

Today the technician selection handler casts the selected item to Tech_Login and then does everything in one unguarded run. It marks the order "Approved" and sets the technician id. It reformats Order.Date by appending midnight and calling Convert.ToDateTime, then writes it back as "dd/MM/yyyy". It posts the order, trims the first and last character of the reply, takes the second comma-separated field as the order id, and posts a pending COD Payment. Only after that does it show the success alert and replace MainPage. The load method is just as bare: it awaits GetAsyncData("Technician/ByCenterId/" + center_Id) and then sets ItemsSource, the title and the content.

Both of these are async void, so an exception from the RestClient calls has no caller to reach. A lost network, an error status, or a reply with no comma (which makes the Split index throw) ends the method early. By then selecting an item has already swapped in the spinner, so the user is stuck on a busy screen with no explanation. The load has the same problem and never gets to restore the list.

I'll wrap the whole allotment sequence in one try/catch rather than guarding each call separately, because any failure along the way means the same thing to the user: nothing was allotted. The catch shows an "Error" alert and then undoes the UI state. It sets the ListView's SelectedItem to null so the same technician can be tapped again, sets Title back to "Search Technician", puts Content back to scr, and returns before the success alert. The order of these steps matters. Clearing the selection runs the handler again, and that handler puts up the spinner, so I clear the selection first and restore scr after it. That way the list is what stays on screen. I should confirm the early part of the handler returns cleanly when SelectedItem is null.

A retry has a subtle trap. The first attempt has already overwritten Order.Date with the day-first string. On the second attempt Convert.ToDateTime would read that string in the device culture, which could swap day and month or throw outright. So before falling back to the existing append-midnight conversion, I first try to parse the value exactly as "dd/MM/yyyy". A date that is already day-first is kept as it is, and a fresh date is converted as before. Allocate_Status and Technician are set again inside the try on every attempt, so a retry with a different technician is handled correctly.

For the load, I'll wrap only the GetAsyncData call. The catch shows the same alert and lets execution continue, so ItemsSource, Title and Content are still set and the page leaves the spinner. lst_data_main then keeps whatever it held before, which is probably an empty list. The package and test list loads, both pending-payment pages, the centre lookup and the raw transaction post all await network calls with no guard. They need the same treatment, plus comment updates where the old comments describe a stuck spinner or an unhandled exception.

A test should fake a failing RestClient for the order post and check several things. The error alert appears, no success alert is shown, MainPage is not replaced, the list is visible with the "Search Technician" title, and the selection is cleared. A second tap that succeeds should post a date like "05/03/2017" for 5 March 2017, not one with day and month swapped. A failing technician fetch should show the alert and still leave the list page, not the spinner, on screen.